In the house loop of DashaGocharaOverlayBuilder, the locals that hold the house and rashi master rows have clipped, unclear names (`housem`, `rashim`). The Japanese-name projection for occupants also carries a `(string)` cast that adds nothing. This makes a dense block hard to read and review, and the same kind of clutter turns up in the PDF exporters and score calculators. The wanted result is clearer local names and no noise, with exactly the same readings, titles, detail text and fallbacks as today.

For each of the twelve houses, the loop takes the house master row and the rashi master row. The rashi row is matched by `(int)rashi + 1`. It parses the ruling planet from `RulingPlanet`, collects occupants whose sign maps to the house, and adds a reading line with the title, the sign and occupants, the lord, and either the karakatva and description or the placeholder text. Nothing there is wrong. The trouble is only that `housem` and `rashim` read like typos, so anyone checking the null-guarded ternaries has to work out which master each one means. I'll rename them to `houseMaster` and `rashiMaster`. They are plain locals, so every use sits inside this loop body.

I'll also drop the `(string)` cast inside `occupants.Select(g => ...)`. `string.Join("・", ...)` should then pick the `IEnumerable<string>` overload, provided `JyotishGlossary.JapaneseName(Graha)` returns `string`. The interpolated uses of the same method later in the line suggest it does, but I still need to check that it returns `string` and not some type that needs the cast to convert. If it does need the cast, I keep it. I won't restructure the lookups or pull out helpers. The aim is a rename with no change in behaviour, and anything bigger would blur the review.

The other files follow the same pattern, all local renames: `ex2` to `ex`, `houseSadeSati` to `houseTransits`, `govered` to `ruledHouseLabels`, `bad` to `antar`, `c` to `personReading`, and `rowYears` to `rowScores`. One more is a temporary `IContainer` that gets inlined. No public surface changes. A test should generate the overlay lines for a chart where some house or rashi master rows are missing, then check that titles, occupant text (including "在住惑星なし"), lord text and the fallback "この室の意味は準備中です。" come out exactly as before.